The side enumeration used by the simulate-products detail view carries two extra member names, one for each ear, that are only aliases for the existing left and right members. Having two names for the same value is confusing: code reads as if there were separate "ear" sides, and anything that turns the enum into text or lists its names can show either name. I'd like the enumeration to have exactly one name per side, with the detail view's audiogram curves still showing the same left and right data as today.

The detail view exposes many audiogram curve properties: AC, BC and UCL for each side, each in curve, estimated (BoundResiduals) and no-response (Unresponsive) variants, plus full-point variants for AC and UCL. Every one of them calls GetAudiogramCurveAsSortedList with a side, a curve type string, a point type and a flag that says whether to return all points. The side is always given as FittingSide.LeftEar or FittingSide.RightEar. In the enum, those two members are declared as LeftEar = Left and RightEar = Right under a comment saying they are the ear names for SimulateProducts. They are pure aliases with the same underlying values, so the view already passes the plain left and right values at runtime.

The trouble is the aliasing itself. A C# enum with two names for one value is ambiguous whenever the value becomes a name: ToString, Enum.GetName or a serializer may yield either name, and Enum.GetNames lists both. A switch with separate cases for Left and LeftEar would not compile, which is a trap for anyone who reads the enum as having distinct ear sides. The aliases sit between FittingSelf = 7 and CrosTransmitter = 8 and make the list of real sides harder to read.

I'll remove the two aliases from the enum and point every call in this view at FittingSide.Left and FittingSide.Right. Because the values are identical, the arguments passed to GetAudiogramCurveAsSortedList do not change. Each property keeps its curve type string, point type and all-points flag, so the data behind every curve stays the same. I considered keeping the aliases and marking them obsolete, which would spare other callers a change, but that keeps the duplicate names and their ambiguity. I also considered leaving the enum alone and changing only this view, but then the aliases would remain for no reason. One name per value is the cleaner outcome, and this view seems to be why the aliases were added.

The main risk is other code outside this view. Once the aliases are gone, any remaining LeftEar or RightEar reference will fail to compile, which at least makes every use easy to find. I still need to search the whole solution, including XAML bindings, resource keys or strings that might hold the text "LeftEar" or "RightEar" and parse it back into the enum. Enum.Parse on those strings would fail at runtime, not at build time. Persisted data is probably stored as numbers, but I'll check whether anything writes the enum by name.

I'll leave the CrosTransmitter member and its value alone. The comment "(next number)" refers to its explicit 8, which does not depend on the aliases, so removing them does not renumber anything. The other members with explicit values, such as NoneSelected = 6 and FittingSelf = 7, also keep their values.

A test should pin down that each left property (AC, BC, UCL, estimated and no-response) returns exactly what GetAudiogramCurveAsSortedList returns for FittingSide.Left with the matching type, point type and flag, and the same for right, using an audiogram where the two sides differ so a swap would show. A small enum test could also assert that no two FittingSide names share a value, so the aliases do not come back unnoticed.